When a URL is evaluated against the page itself, tokens that carry no control name go unresolved. This is because the page is not a record control, so nothing supplies their values. Such tokens should resolve against the page's own record, meaning the first record control on the page. Redirects and links built at page level would then produce the intended values.

Right now `EvaluateExpressions` on `BaseApplicationPage` tries to cast the passed control to `BaseApplicationControl`. If that succeeds, the URL is first evaluated by that control. After that, each token matched by `UrlToken` is looked up by name and evaluated by the named control. When `ctl` is the page, the cast fails. Unnamed tokens are then handled by nothing, because the loop only deals with tokens that give a control name. What I want is for the page to act as if it were its primary record. I will pick the first `BaseApplicationRecordControl` from a depth-first walk of the control tree. This is a private recursive helper that checks each child and then that child's descendants, returning the first match or Nothing.

I only apply this when `own` is Nothing and `ctl Is Me`. That way any other non-application control keeps its current behaviour. If the page has no record control, `own` stays Nothing and the result is unchanged. The order of the search matters: it follows the order of `Controls`, so a nested record inside an earlier container wins over a later top-level one. A test should cover three cases. An unnamed token on a page with one record control should resolve. A page with no record control should leave the URL alone. Named tokens should still resolve as they do now.